One grammar action in the parser doesn't compile: it names the object-type tag `EDbObjectType` through the `gudusoft.gsqlparser.nodes` namespace, and the enum is not found there. The parser needs to build again so that this rule produces its node with the `cdk` object type as intended.

The action builds an `ENodeType.azm` node from the symbols at offsets 2 and 0, plus an object-type tag. It writes the tag as `gudusoft.gsqlparser.nodes.EDbObjectType.cdk`. Other actions reference `EDbObjectType` without the `nodes` qualifier, for example `EDbObjectType.cfo` in a create-table option rule, which suggests the enum lives in `gudusoft.gsqlparser` itself. I can't add a using directive to fix this, because the name is written out in full. So I'll write `gudusoft.gsqlparser.EDbObjectType.cdk` and leave the start token at yysp - 5 and the end token at yysp - 0 as they are.

The same kind of fix is happening in sibling parser files: casts to `TObjectName` and renamed enum members. Other references to `EDbObjectType` under `nodes` probably still need a search. A test should parse input that hits this rule and check that the resulting node carries the `cdk` object type.